The shape history display hardcodes its capacity as 20 items and its reset index as 18. That silently assumes the display has ten lines of two. It should follow the display's actual line count. After clearing, new shapes should start again from the first slot.

Right now, when the history is full, the code destroys the two oldest shape objects and sets createdNum to 18. The pair drawn next then goes into the last two places. Separately, the list is trimmed by two once shapeList.Count exceeds 20. Both numbers only hold if shapeShow.lineCount * 2 equals 20, which the existing comment admits. If the line count is configured differently, items land in wrong positions or the list grows past the visible slots. I'll derive both values from shapeShow.lineCount * 2, so the reset index and the cap always agree with each other and with the display. I'm not adding a separate constant, which could drift from the display again.

The clear routine empties shapeList but leaves createdNum at whatever it was. New shapes after a clear would therefore be placed at a stale index. I'll reset it to 0 there.

The check that triggers the wrap-around sits above the shown lines. It probably also needs a look to confirm it uses a matching bound.

A test should use a non-default lineCount, fill past capacity, and check two things: positions wrap to the last pair, and the count never exceeds lineCount * 2. It should also confirm that placement after a clear begins at index 0.